The hotel defect manager's job division visibility check throws or misbehaves when the due or overdue count is null. It should treat a missing count as zero, matching how the tiles display it, so the view doesn't fail when counts are absent.

Right now HdmJobDivision gets OverdueCount and then DueCount, and IsJobDivisionVisible is computed by reading .Value on every entry. The comment even admits both counts must be non-null at that point. The list holds int? (the placeholder list is a List<int?>), so probably HdmJobDivision is also nullable. When either count is null, .Value throws InvalidOperationException and the view model setup aborts. The tiles already show a null count as 0, so the flag should follow the same rule rather than requiring callers to guarantee non-null values.

I'll coalesce each entry to 0 before comparing, so the flag stays true only when both counts are zero or null. Other options are guarding earlier or skipping nulls. Skipping nulls would make an all-null list vacuously true anyway, so coalescing is clearer and matches the tiles. I'll update the comment to match. Tests should cover both null, one null with the other nonzero (false), both zero (true), and a nonzero count (false).